On machines set to a locale that uses a comma as the decimal separator, numbers read from LandXML and written back out are misread or come out with commas. That corrupts stations, offsets and heights. Numeric text should be read and written the same way on every locale.

In this builder, the helper that normalises a double's text calls double.TryParse on the value from getValue and then value.ToString, both with no format arguments. Both therefore follow the thread's current culture. Under a culture like de-DE, "12.5" either fails to parse, which makes the entry blank, or is read with the dot as a group separator. Output also gets a comma decimal. LandXML always uses a dot, so the culture should not matter here. I'm passing CultureInfo.InvariantCulture to both calls, with NumberStyles.Float | NumberStyles.AllowThousands. Those styles match what the default overload accepts, so invariant-culture input parses the same as before. A value that fails to parse still returns "".

The same fault appears in WideningBuilder, in the widening model's TryParse calls, and in SuperElevationBuilder's Convert.ToDouble, string.Format and double.Parse. Those call sites get the same fix. A few floorsta.ToString() dictionary keys in the widening model still use the current culture and probably need a look. A test should run under a comma-decimal culture and check that "12.5" round-trips as "12.5" and that text which cannot be parsed still gives an empty entry.